The command and upload code calls members with opaque single-letter names: `A()` both sets the ACL on an `AclSetCommand` and reads the keep mode from a header set, and `G()` runs a built ACL command. This makes the ACL and header handling in copy, move and folder-marker uploads hard to read and easy to misuse. Each call site should say plainly what it does, with no change in behaviour.

In `CommandHelper` the ACL builder creates an `AclSetCommand` in three places: when overwriting an existing target, when the source is a `WalrusFileItem`, and when a non-default inherited ACL exists. Each time it calls `aclCommand.A(...)` with a cloned or computed `FakeCloudClientACL`. The header logic reads `command.GetHeaders().A()` twice: once to test for `KeepHeadersType.SDKDefault`, which falls back to the `KeepBothHeaders` option, and once to take the explicit mode. Nothing in those names says "set the ACL to apply" or "get the keep mode". The overloaded `A` also shows up as the protected execution hook in `FolderMarkerUpload`, `CopyMoveTask` and `AclUpdateCommand`, and `G()` is what actually runs the ACL.

I want a rename only, not wrappers or comments beside the old names. Wrappers would leave two names for one member, and the single-letter names would stay visible in overrides. So `A(acl)` on the ACL command becomes `SetAclToApply`, the header accessor becomes `GetKeepMode`, the execution hook becomes `ExecuteCore`, and `G()` becomes `Run`. Every override and every `base.` call has to move together, or the overrides stop compiling or quietly stop overriding. Other callers in the project probably use these members too, and they need a look.

Behaviour must not change. The ACL is still built before the transfer and applied only after `base.ExecuteCore()`. The null-header and `SDKDefault` fallback stays as it is. A test should pin down that a copy over an existing target still gets the target's ACL after the transfer. It should also check that the default keep mode still follows the `KeepBothHeaders` option.